The profile test scenes attach their own ProfileManager to the persistent "manager" prefab, but the prefab already carries one beside Manager. The manager ends up with two ProfileManagers, so it no longer matches the game. The scenes should use the prefab exactly as the game does.

ManagerObject loads the "manager" prefab from Resources, instantiates it and then adds a ProfileManager to it. Its summary claims the ProfileManager is added because OnSyncSucceed expects it. The prefab is now the source of the ProfileManager; the social scenes describe it as "Manager with the ProfileManager beside it". The extra component would therefore be a second ProfileManager. It would probably run its own start-up sync or fight over shared state. The fix is to drop the AddComponent call, keep the GUI root parented under the manager so GuiManager outlives the login menu's load, and correct the summary. I could guard the call with a GetComponent check instead, but the prefab should be the only source, so that guard would only hide a duplicate.

SocialScenes.Gui also moves from a hand-built manager to the prefab. Because the prefab's ProfileManager syncs shortly after it starts, tests that use either scene may need to wait for that sync before they go on. A test should check that the manager holds exactly one ProfileManager and that its start-up sync is answered once.